Batch confirmation of terminal sales movements settles cheque-paid financial titles too early. When the company parameter automacao.liquidacao_automatica_titulos_cheque_pagamento is "S", the cheque titles are liquidated for every selected movement up front. This happens even when a movement fails confirmation validation, such as an unallocated shortage, or when the batch is unconfirming. Titles should be settled only for movements that are actually confirmed.

Today the batch routine reads the cheque-liquidation parameter and checks permission 9005. If both pass, it calls LiquidaChequePagamentoMovimentoVenda once with the serialized ListaId, before the loop that validates each movement. So every movement in the list gets its cheque titles settled, including ones whose validaConfirmacaoMovimentoVendaTerminal returns errors and are never confirmed. That call also does not depend on situacao, so it probably fires when unconfirming as well. The single-form Confirmar path already leaves the title open when the rateio is refused. The batch is the inconsistent one.

I'll evaluate the parameter and permission once, before the loop, into a boolean that also requires situacao == 3. Inside the loop, only when erros is empty, I liquidate for a list holding just idMovimentoVenda, immediately before ConfirmaDesconfirmaMovimentoVendaTerminal. I keep the parameter lookup outside the loop rather than repeating it per movement, and I accept one service call per movement instead of one batched call. Unconfirming no longer liquidates. The test should run ConfirmarMovimentoLote on a movement whose rateio is incomplete and assert the title's situacao stays 1. The existing test already covers that case when confirming alone.